Zones whose shape is None get no icon in the zone-shape display, so the icon row no longer lines up with the zones. Other icons can then end up on the wrong zone. Every zone, shaped or not, should produce an icon so that each icon follows its own zone.

ZoneShapeManager walks AllZones and switches on each child's ZoneShape string. Named shapes such as Zone90 each create an icon, tint it, and parent it under this transform. The default branch just breaks, so a zone with shape None adds nothing. Icons are probably placed by their order under the parent, so every zone after a None one would have its icon shifted by one position. The fix I want is for None to still instantiate SampleZone, name it "None", apply the child's NormalColor to the Image, scale the inner "Image" to 0.7 like the other shapes, and parent it the same way. It keeps the sample's own sprite instead of swapping in a shape sprite. I also need to update the comment, since it currently says None adds no icon.

Putting this in default also covers any other unmatched shape value. That seems acceptable, because a zone should never go without an icon. The mission test should set one middle zone, Zone_2 on the track, to None and check that each later icon still belongs to its own zone.